The way of counting full hearts in the Game scene is written out twice. The test base class World has its own helper that counts how many of the three heart images show the FullHeart sprite. The console driver, which replays key input and prints the hero's position, hearts and enemy hp, repeats the same counting inline. If the heart objects or sprite names ever change, the two copies can drift apart, and then the tests check something different from what the driver reports. Hearts should be counted in exactly one place, and both tests and driver should use it.

Right now World.FullHearts is a protected static helper. It counts, over indices 0 to 2, how many "Heart" + i objects have an Image whose sprite is named "FullHeart". EnemyTests and PlayerTests both derive from World and call it directly. The driver in Program can't use it because it isn't a World subclass, so it rebuilds the same Enumerable.Range count with GameObject.Find and GetComponent<Image>. That duplication is the whole problem. It is also why World needs using directives for System.Linq and UnityEngine.UI, and Program one for UnityEngine.UI.

The obvious home for the count is Scenes. That static class already builds the Game scene, hearts included, and both the tests and the driver have access to it. I'll add a public static FullHearts to Scenes that uses GameObject.Find directly, since World's Find<T> is protected and Scenes can't reach it. Then I'll delete the helper from World, along with the Linq and UI usings it needed, and add the System.Linq using in Scenes. I'm choosing this over making World's helper public, because a test base class is the wrong dependency for the driver. Keeping it protected and duplicating it is exactly the current situation.

Every call site in EnemyTests and PlayerTests then becomes Scenes.FullHearts(), and the driver prints Scenes.FullHearts() in its status line, so Program can drop its UnityEngine.UI using. While I'm in Program, I'll also pull the line parsing out into a TryRead method. It should still reject lines that don't have exactly two parts, frame counts below 1, and unknown key names. Key names that parse but aren't defined KeyCode values should be rejected as well, along with None. Any other files that call the old World helper still need a look.

Behaviour shouldn't change. The existing assertions already pin the expected counts after each damage and heal step: 3 before damage, 2 after one hit, 0 after the death zone, and so on. Those tests passing unchanged is the check that the moved count matches the old one.